Across the codebase, helper objects are created through a throwaway local that is used exactly once and then dropped. Examples are a GameObject made only to attach a component, and a loaded prefab used only to instantiate. This adds clutter to the spawning code. Collapse these into direct expressions without changing behaviour.

In SlgGame, AddNewPlayerArmy loads the ResPlayer prefab into a local `prefab`, which is used only as the argument to Instantiate. The ManageAi branch makes a GameObject named "ManageAi_" plus the owner type, and its local `obj` is used only to call AddComponent<SlgManageAi>. Neither local is read afterwards, so they are pure noise. The same pattern shows up in the singleton getter, the SFS player factory and a UI test helper, so I'm cleaning it up everywhere rather than in one file.

I inline each local into the expression that consumes it. Object names, the cast on the Instantiate result and the order of calls all stay the same. In AddNewPlayerArmy the `obj` variable stays, because it is used further down. One edge case: if Resources.Load returns null, Instantiate is now handed null directly, which is the same call as before. There is no new logic, so the existing tests should keep passing. At most, a test can check that the spawned objects keep their names and components.